The regular and defensive shop tabs still filter buildings by the old building group categories. Buildings are now organised into new groups: administrative, resource, military and defensive. Under the old categories the tabs would list the wrong buildings or none at all. The tabs should sort buildings by the new grouping.

Right now the shop tab configuration casts `BuildingGroupType` values to int for each tab's `Groups`. The regular tab uses Citadel, Resource and Ordinary, and it also excludes ids 199, 198 and 197. The defensive tab uses Defense, Armament and Hero. The building data is moving to the `BuildingGroupId` classification, so the old enum values probably no longer line up with the group numbers stored on buildings. That means the tab filters would match the wrong entries.

I'm mapping the regular tab to Administrative, Resource and Military, and I'm keeping its ExcludeIds as they are. The defensive tab collapses to the single Defensive group. The old Armament and Hero groups have no direct counterpart here, so I still need to check where those buildings land under the new ids. Other users of `BuildingGroupType` elsewhere probably need the same migration. A test should confirm that each tab lists exactly the expected buildings and that the excluded ids stay hidden.